The database-type names used across the solution are being brought onto one naming scheme for `DbSelector.DBType`: SQL Server as `SQLServer`, PostgreSQL as `PgSql`. `Business` still branches on the older spellings `MsSql` and `PostgreSQL`. These need to match the names the rest of the code now uses, so the project builds cleanly. More importantly, each dialect must keep reaching its own SQL branch. A SQL Server or PostgreSQL installation must still get its own where-string lookup, MenuStyle default and rights query, not a generic fallback or an empty query.

`Business` builds dialect-specific SQL in three places by switching on `DbSelector.DataBaseType`.

- The where-string builder calls `dbo.getWhereString` for SQL Server and plain `getWhereString` for PostgreSQL, passing the table, program, group, company and user pairs.
- The MenuStyle lookup wraps the column in `isnull`, `NVL`, `ifnull` or `coalesce`, depending on the engine. It reads it bare for `sqlServer2008` and in its `Case Else`.
- The program-rights query unions `apuserright` and `aproleright`, with per-dialect wording. By its own comment it has no `Case Else`, so a dialect that matches no branch hands an empty string to `FormatSql`.

In all three, the SQL Server branch is keyed on `DbSelector.DBType.MsSql` and the PostgreSQL branch on `DbSelector.DBType.PostgreSQL`. The type names are being unified across the code base. `AccessDbSelector` is moving from `iSQLDB`, `iPgSQL`, `iOracle` and similar to `SQLServer`, `PgSql`, `Oracle`, `MySql`, `AS400` and so on, and `iAutoID` is moving from `Postgres` to `PgSql`. So the canonical members are probably now `SQLServer` and `PgSql`, and `MsSql` and `PostgreSQL` are probably gone from the enum. If so, `Business` simply does not compile. If some old member survived with a different underlying value, the situation is worse. SQL Server would silently stop matching its branch: the MenuStyle lookup would drop to its `Case Else` and lose the `isnull` default, and the rights query would go out empty. I still need to check the enum definition to confirm which case applies.

The fix is to key these branches on `SQLServer` and `PgSql`, so `Business` lines up with `AccessDbSelector` and `iAutoID`. I am not going to add alias members to the enum to keep the old spellings alive. That would preserve exactly the ambiguity the rename is meant to remove, and it would let a mistyped member compile into the wrong branch. I am also not restructuring the per-dialect SQL into something shared. The branch bodies stay exactly as they are, and only the selectors change, which keeps the behavioural risk close to zero.

A few details I am leaving alone:

- The `sqlServer2008` member keeps its own lowercase spelling and its own branch. I am not touching it here, but it is worth confirming that it still exists under that name.
- The comment in the where-string method still says "Only MsSql adds the dbo. schema prefix". It reads as an informal engine name, so I leave it, though it could be reworded to match.
- The Oracle, MySql and sqlServer2008 branches in the places I am editing already use names that fit the scheme, so I leave them as they are.

Beyond this file, I still need to search the solution for any remaining references to `MsSql`, `PostgreSQL`, `Postgres` or the `i`-prefixed members. That includes configuration parsing that maps a setting string onto `DataBaseType`. If a config value is matched against member names, existing settings might stop parsing, and that needs a look before release.

Tests should pin down the SQL each method produces per dialect:

- With `DataBaseType` set to `SQLServer`, the where-string query starts with `Select dbo.getWhereString(`, the MenuStyle query uses `isnull(MenuStyle,'2')`, and the rights query is non-empty and starts with `Select distinct pgid from (`.
- With `PgSql`, the where-string query uses unprefixed `getWhereString`, the MenuStyle query uses `coalesce(MenuStyle,'2')`, and the rights query begins with the `apuserright` select.

A compile of the whole solution is the first check that no stale member names remain.